The dormer settings form no longer builds against the current DoubleEdit control. Its measure-type enum, like several other shared enums in the project, now uses capitalised member names, but this form's designer code still sets every numeric box to the old lower-case distance value. That breaks compilation and blocks the whole UI project. The form should build again and behave exactly as before. Every height, width, distance and parapet box should keep its current measure type and unit handling, and the Visual Studio designer should still open the form.

Right now the dormer form's InitializeComponent sets up a series of DoubleEdit boxes: dbRoofHoleHeight, dbSideDistance, dbParapetRightAngle, dbParapetLotAngle, dbParapetHeight, dbOpeningHeight, dbGroundMeasure, dbLenghtMeasure, dbWallHeight, dbWidth, dbWallWidth and dbWindowsHeight. Each one gets decimalPlaces 0, dValue 0, its resources, a MeasureTyp of DoubleEdit.eMeasureTyp.distance, and a Name. Nothing else in these blocks is affected by the enum change.

The cause is the renaming of enum members across the project. The sibling forms I'm updating at the same time show the pattern: distance becomes Distance and angle becomes Angle in eMeasureTyp. Other enums move the same way, with ePageTypes going to Top/Right/Bottom/Left/Undefined, eViewTypes to PlanSet_Sec/PlanSet_FromNc, and eILayerTypes to MatLayer. The lower-case distance member is probably gone, so every reference to it fails to compile. This file uses no other renamed enum, so the only edit here is the MeasureTyp assignment for those twelve controls.

I am not mapping every old distance to one fixed new name without thinking. Elsewhere in the same sweep, one roof form moves from distance to Length, and another moves to dimension, so the new enum seems to separate kinds of length input. For the dormer form I am choosing Distance, the direct counterpart of the old value. That keeps the formatting and unit conversion these boxes had before. Picking Length or dimension here would change behaviour, and that choice belongs to whoever owns those semantics, not to a compile fix. I am also not switching to an integer cast or a string lookup to dodge the rename. The designer serialises plain enum member access, and keeping that form lets the Visual Studio designer round-trip the file cleanly.

One oddity stands out. dbParapetRightAngle and dbParapetLotAngle have angle-like names but currently use the distance measure type. I keep them on Distance so this change stays purely mechanical. Whether they should really use Angle is a separate question that needs a look against the code that reads those values. I'm not going to fold that into a rename.

Beyond this file, every other form and code path that refers to eMeasureTyp.distance or angle needs the same treatment. That includes hand-written code outside the designer files, such as places that compare MeasureTyp or switch on it. A project-wide search for the old member names before building is the reliable way to catch them. The .resx resources are keyed by control name, not by the enum, so they should not need changes. It's probably still worth checking that no resource file serialised MeasureTyp itself, because an old name stored as a string would only fail at runtime.

For verification, the main check is that the UI project compiles with no remaining references to the old lower-case names. After that, I'd open the dormer form both at runtime and in the designer. Every box should show the same units and rounding as before, for example a wall height entered in the user's length unit coming back unchanged. A small test could build the form and assert that each of the twelve controls reports Distance as its MeasureTyp. That would lock in that the rename did not silently shift any of them to Length or dimension.